An item misjudges which side of its box a unit touches when the box is not as wide as it is tall. The Right and Left faces use the wrong angle limit, so touches on those faces are often missed and `touchSide` keeps a stale value. Detection should follow each box's proportions.

Today each face gets a cosine limit from the arctangent of a ratio of `colliderSize` sides. For Up/Down the ratio is z/y, and for Forward/Back it is y/z. In each case it is the other side over the face's own axis. Right/Left breaks this pattern by using x/y, which inverts its cone. For a cube the mistake is hidden, because every ratio is 1 and every limit is about 0.707. For a tall box such as (1,4,1), atan(1/4) gives a Right/Left limit of about 0.97 instead of about 0.24 from atan(4). Directions that reach the side face well away from its centre then fail every test, so `touchSide` silently keeps its previous value.

The fix is to swap the ratio to y/x so it matches the other two faces. I keep the existing limit formula and the test order (Up, Down, Forward, Back, Right, Left, first match wins) rather than reworking how sides are chosen. Right/Left is checked against y only and not against z, so very deep boxes may still need a look. A test should use a tall box and a unit to its right, and expect `TouchSide.Right`. Ideally it also uses a direction off the centre of the face, since a straight-on touch probably passes under either limit.